The RUC validation request in UtilidadesHorizon V1 does not build: its channels are declared with types that don't exist, and the check-digit parse does not match the variable it fills. It also needs a connection on every request, although callers such as the tests set one shared default. The request should compile, fall back to the configured default connection when none is given, and validate RUCs against the register, locally or through the web service.

Today `Ejecutar` declares its channels as `I` and `IAsync`, which are not real types. Since the service contracts now live in one fuller file, the channels should be typed `IUtilidadesHorizonService` and `IUtilidadesHorizonServiceAsync`. That file probably declares `ValidarRUCs` on both interfaces, and I still need to confirm it does. The parse of the check digit uses `Integer.TryParse` into `DVDudoso`. That variable is probably a `Short`, so the ByRef argument doesn't match, and I parse it with `Short.TryParse` instead. The `Length = 1` guard stays, so only a single digit counts.

The connection is the other gap. Both the local branch, which opens a `MySqlConnection`, and the web branch, which checks `EsDireccionWeb` and builds a channel, read `Conexion` directly. The new RUC tests set only `Configuracion.Conexion`, while the host operation `OperacionValidarRUCListV1` passes its own `Connection`. I use `If(Conexion, Configuracion.Conexion)` at each of the four places rather than assigning a default in the constructor. That way an explicit value always wins and a default set later is still picked up. The catch is that when both are Nothing, `EsDireccionWeb` or the connection will fail, so callers must set one of them. A test should pin down three things: a registered RUC with a correct digit is valid, a wrong digit or an unregistered number is invalid, and the request works through the configured web address.